When saving a bill fails, for example in the 审核设置 (approval settings) screen, the user's new header and detail lines disappear from the form, so they must type everything again. A failed save should leave the user's pending edits in place so they can fix the cause and retry.

SaveBill writes the header and its details in one transaction. On failure it calls RejectChanges on this.Record.DataSet before the rollback. That discards every pending edit. Modified rows go back to their original values, and added rows are removed outright. For a new bill like a ratify setting, the header and its approver lines vanish. Any SysNo values the save stamped along the way are reverted only because everything is thrown away. I want the opposite trade-off: throw away what the save did, but keep what the user did.

So I take a DataSet.Copy() before the try, while the rows still carry their user-made Added/Modified states. In the catch, I Clear the data set and Merge the snapshot back before Rollback. Merge should bring the row states back with the rows, so a retry inserts them again. Anything stamped during the failed attempt, such as SysNo, is undone along with the rest.

The commit path is unchanged: AcceptChanges still runs only after Commit. The comment there needs to describe the snapshot instead of RejectChanges.

A test should make the save fail on a primary-key clash with a pre-inserted header. It then checks that FunctionID and the detail's RatifyUser survive in the data set. After the clash is removed, it checks that a second SaveBill writes the detail to the database.